The frequency-scan PDF report prints wrong values and can stall. In the amplitude correction table, "Frequency Interpolation" shows the limit line's interpolation, not the correction's own. In the limit table, "Y Control" shows an interpolation mode instead of whether the limit is relative to the reference level or fixed. When no screen-capture callback is hooked up, export sits for up to five minutes waiting for an image that never arrives, then adds a Screen Image section for a missing file. The folder path also assumes a backslash separator. The report should show the correct fields and finish promptly.

The export routine builds its sections from parameters it fetches up front with `m_data.SafeGet`. For corrections it fetches state, antenna unit, description, comment and X/Y data, but no interpolation parameter. So the "Frequency Interpolation" row in the corrections table borrows `m_limitControlInterpolate[index]`, which belongs to the limit lines. For limits, "Y Control" prints that same `m_limitControlInterpolate[index]` value. Both rows print the wrong value, and for corrections the index is even used against the wrong array. The fix is to fetch what each row should show. I'll add `AmpcorFreqInterpolate` as an enum array next to the other Ampcor parameters, and `LimitRelToRL` as a boolean array next to `LimitRelToCF`. The Y Control row should then print "Relative"/"Fixed", the same way the X row already does from `m_limitRelativeToCF`. I'll check that both parameter names exist in the measurement's data model, because if the lookup comes back empty the indexing would fail.

The image wait is a do/while loop. It checks `File.Exists(m_imageName)`, sleeps 250 ms, and repeats while the file is missing and less than 5 minutes have passed. Nothing in that condition looks at whether `SaveImage` was ever assigned. When no callback is set, no file can appear, so the export blocks for the full five minutes. I'll add `SaveImage != null` to the loop condition. Because it is a do/while, one 250 ms pass still runs, which is harmless. I'm keeping the existing timeout for the asynchronous case rather than redesigning how capture is signalled. The comment above the loop describes the old fall-through behaviour, so it needs rewriting to match.

After the wait, the Screen Image section is written whenever the screen mode isn't `None`. That holds even if the file never showed up, whether from a missing callback or a timeout, and the section then tries to load a missing file. I'll also require `File.Exists(m_imageName)` there. The mode check comes first and short-circuits, so a disabled screen image never touches the path. `File.Exists` returns false for a null or empty name rather than throwing, so an unset `m_imageName` only means the section is skipped. I prefer skipping the section, bookmark included, over drawing a placeholder, because the outline should list only what is actually in the document.

The folder normalisation appends a hardcoded backslash when it is missing. I'll use `Path.DirectorySeparatorChar`, so the image and report paths built from `folder` are valid wherever the code runs. On Windows this behaves the same as before.

Nothing else in this file needs to move. The new fields only join the existing declarations and the existing fetch block. The other table rows and the margin handling keep their current code.

A test should drive `FreqScanMeasResultPDFSerializer.Export` with three setups. The first has the screen image on and a callback that writes a small PNG. The second has the screen image off. The third has the screen image on with no callback. It should open the resulting PDF and check the top-level "Test Report" outline and the exact child bookmarks. "Screen Image" should appear only when an image was actually produced, between "Limits" and "Scan Table". The third setup should also return promptly rather than hitting the five-minute timeout. It is worth reading the text drawn on the pages to check that "Frequency Interpolation" and "Y Control" carry the correction's interpolation and the relative-to-reference-level state. It should also check that a positive detector delta gives a FAIL verdict and a negative one gives PASS.